The title screen code in TitleScript is hard to read and maintain. Its menu-drawing and input-handling locals are named r2 through r6, so nobody can tell at a glance which one is the blink factor, which is the dimmed-text brightness, which is the line picked by joystick or touch, and which tracks the closest touch. The option bar helper also casts integer literals to float for no reason. I want this cleaned up so the title menu reads clearly, in line with the similar tidy-up across the other menu and level scripts. Behaviour, visuals and input must stay exactly as they are.

The title menu loop runs several jobs with throwaway locals. r4 is GameController.VblCounterFloat modulo 1.4, folded at 0.7 and divided by 0.7, so it rises from 0 to 1 and back and serves as the alpha for title_option_bar. r5 starts at 1 and drops to 0.5 for line 0 when HaveContinue is false, and it is used as the grey level of the menu word sprite. r2 starts at -1 and ends up holding the line that joystick up/down/fire or a touch selects. r3 starts at 4000 and holds the smallest non-negative distance from TouchZoneY. r6 holds each TouchZoneY result while the loop looks for the closest line.

Nothing is broken. The trouble is that a reader has to work out each of these meanings again every time. I'll rename them by role: blink for r4, brightness for r5, pickedLine for r2, nearestTouch for r3 and touchDistance for r6. Each new name must stand for the same thing at every use. pickedLine, for example, is written by the joystick branches and by the touch loop, and read by the final check that updates TitleLine, plays SOUND_button and sets VblCounterFloat to 0.7.

In title_option_bar the expressions written as (float)640 become the literal 640f. With a constant, the cast and the literal give the same value, and 640f-tx or 640f+tx evaluate the same way. I'm not touching the coordinate layout, the colour setup or the two Insert2DBox calls. I'm also leaving the (float)(400+80*i) sprite positions alone, since those cast a computed integer and aren't the same kind of noise.

I thought about doing more, such as pulling the touch scan into a helper or turning the Joy bit masks (1u, 2u, 16u) into named constants. That would change structure and add new names, which is beyond a readability pass and makes it harder to check that behaviour is unchanged. Plain renames can be reviewed line by line. That matches the other scripts being cleaned up alongside this one, where single-use locals like the sprite copy are inlined and level-specific buffer names are made consistent.

The edge cases are all about keeping the logic intact. nearestTouch must still start at 4000, and the comparison must stay strict (touchDistance < nearestTouch), so that when two distances tie, the lower-indexed line wins. The touchDistance >= 0 guard must stay, because negative values mean no touch. The joystick bounds have to stay the same too: down moves only while TitleLine < 3, up only while TitleLine > 0, and fire picks the current line and sets GameByJoystick under the same condition. All of these are local variables, so no other file refers to them. The compiler will catch any use I miss. The thing to avoid is a rename that shadows another identifier, and none of the new names matches a field used in these lines.

There's no visible behaviour to assert against, so the real test is a side-by-side run of the title screen. Check that the highlight bar still pulses at the same rate on the current line, and that "Continue" is still dimmed when HaveContinue is false. Check that up, down and fire move and confirm the selection with the button sound. Check that tapping between two menu rows still selects the closer one. Checking the rendered option bar edges at x = 640 ± 200 confirms the literal change had no effect.